When the board disappears mid-step (for example it is powered off and a port read times out), the exception escapes the step handler and the panel gets stuck. Such a step should fail like a wrong answer does, showing the port's reason. Restarting with Avvio should then work once the board is back.

The event dispatch calls the DoEvent handler directly. If something like link.SendAndWaitAnsBPE throws, for instance a timeout because the board is gone, nothing catches it. The state machine never reaches its NOT OK path, and the port is probably left open in a bad state. I'll wrap the handler call in a try/catch. In the catch I close the link so the next Avvio reopens it, put ex.Message in label2, and start the timer toward tState.prepareEndNotOK. That way a dead port ends the step the same way a wrong answer does. Catching once at the dispatch point covers every step, so I don't have to guard each SendAndWait call.

In fwCheck I also have to set toBeRepeatedState before the send. Right now it is set after the call, so a throwing send would leave a stale repeat target.

The test should kill the bench board and Run the panel. It should then check that label2 holds the timeout message, end the panel, start a new board on the same port, and check that Run ends OK.